The Logstash logger deletes the saved crash log whenever a write callback fires, even if the write failed, so unsent logs can be lost. A failed send should keep the crash log, report a warning, and drop the broken connection so later sends can recover.

Right now OnLogSent logs completion, then deletes the crash log file unconditionally, clears locked and calls TrySend. It never calls stream.EndWrite, so it never learns whether the asynchronous write actually succeeded, and any exception from the write is swallowed. The crash copy is deleted on the mere assumption of success. That is exactly the case where we most need to keep it.

I'll call stream.EndWrite(ar) first, inside a try, and only delete the crash log after it returns. On an exception I'll log a warning through UnityEngine.Debug rather than our own Logger, probably so a send failure doesn't feed back into the logging queue. I'll also call CloseConnection so the next TrySend starts from a fresh connection rather than a dead stream. I still need to check that CloseConnection tolerates a half-broken stream and that TrySend reconnects when the stream is closed. Clearing locked and calling TrySend stay outside the try, so the queue keeps draining either way.

A test should check that a write that throws from EndWrite leaves the crash log file in place and closes the connection. A successful write should still delete the file.